The depth statistics panel leaks GDI resources while it runs and after it closes. Measuring text, filling each cell's background, and disposing the panel all leave graphics objects behind, and a running bar calculation can outlive the panel and fail once its bars are cleared. Rows that use only one colour also shade wrongly: values of zero or below get inverted opacity as if they were two-colour rows. The custom total, buy and sell percentage modes compare against the raw configured amounts without scaling them to the instrument. Fix all of these so long sessions stay stable and the shading and percentages are correct.

The panel creates GDI objects in several places and never releases them. The `TextSize` getter calls `chart.CreateGraphics()` and measures "..." on a Graphics that is then dropped. The cell painting loop receives a `CellContent` whose `sb` is a new `SolidBrush` built in the colour function, fills the rectangle, and leaves the brush behind. `Dispose` clears `chartBars`, `cashSettings` and `cash`, but it never releases the panel's own `backPen`, `backTextBrush`, `foreGridPen`, `foreTextBrush` and `headBackBrush`. Painting runs often, so the per-cell brushes matter most: that path creates one brush for every shaded cell on every repaint.

The fixes are plain. I wrap the measuring Graphics in a `using`. In the paint loop I dispose `tc.sb` right after `FillRectangle`, because nothing else keeps it; it is a fresh brush each call and is only used for that one fill. Caching brushes by colour would cut allocations, but alpha changes with every value, so a cache could hold up to 256 brushes per colour and give little back. In `Dispose` I release the five long-lived pens and brushes before `base.Dispose()`. I should check that nothing paints after dispose, and that these objects are not shared with other panels. They appear to be fields this class owns.

`Dispose` also leaves background work running. `barCalc` runs on another thread, checks `chartBars` for null, then reads the field again to call `BarStatisticCalculated` and `GetOpenTime(0)`. If `Dispose` sets the field to null between those reads, it throws. I call `CancelUpdate()` in `Dispose`, after `removeCashLoaded()` and before the fields are cleared, so the calculation is stopped first. Cancellation is cooperative, so the race is still possible. I also copy `chartBars` into a local in `barCalc` and use only that local, so one null check covers every use. I still need to confirm `CancelUpdate` behaves when no update is running, since `Dispose` will now always call it.

The opacity formula scales the colour's alpha by the value's share of the min..max range. For `dvalue <= 0` it inverts that share, so bigger negative values shade more strongly. That only makes sense for two-colour rows, where negatives have their own colour and their own range. In a single-colour row the range can include zero and negatives, and inverting flips the gradient for part of the row. I invert only when `mode2Color[mode].DoubleColor` is set, and otherwise use the direct share. The comment needs to say this too. The clamp to 0..255 stays as it is.

The custom percentage modes pass `CustomTotalAmount`, `CustomBuyAmount` and `CustomSellAmount` from the settings straight into the info methods. Those amounts are probably in user units, while the bar volumes are in the instrument's units. I route each amount through `RectangleHelper.ScaleAmount(cash, …, false)`, which is probably the helper used elsewhere for this conversion. The direction flag needs checking against other callers. `info == null` still gives 0.

Tests should pin down several things. For a single-colour row with range -100..100, a value of -50 should get alpha equal to `color.A * 0.25`, not the inverted figure. A two-colour row should keep the current result, for example alpha 50 for -50 in -200..0 with alpha 200. Each custom mode should return the percentage against the scaled amount for an instrument whose scale is not one. Disposing while a calculation is queued should not throw, and repeated repaints should not grow the process's GDI handle count.